The four file-processing loops in the duplicates remover track which folder each message file lives in, so they can keep a running count of files per folder. The variables doing this are named `str`, `str7` and `num5`, which say nothing about their purpose. Anyone reading or fixing the per-folder counting has to trace every use to see that one holds the previous file's folder, one the current file's folder, and one the position of the last backslash. I want these variables renamed to say what they hold, with behaviour left exactly as it is, so the counting logic is readable and safe to change later.

The same block appears in four methods of this class, and the block is the same each time. Before the loop, `str` starts as an empty string and `num2` as zero. For each entry in `srcMboxFiles`, the code takes its string form, finds the last backslash with `LastIndexOf('\\')` and stores the position in `num5`. If that is not -1, it cuts the substring up to that index into `str7`, which is the containing folder. If `str7` equals `str`, or `str` is still empty, `num2` goes up by one. Otherwise `num2` resets to 1. Either way, `str` is then set to `str7`. So `num2` counts how many consecutive files share a folder, and `str` always holds the folder of the previous file that had a backslash.

The trouble is only the names. `str`, `str7` and `num5` give no clue to any of that, and because the block is copied four times the confusion multiplies. I'll rename `str` to `previousFolder`, `str7` to `fileFolder` and `num5` to `lastSlashIndex`. These describe each variable's role exactly as it is used: carried across iterations, derived from the current file, and a character position.

I'm not pulling the repeated block into a shared helper, even though the duplication suggests it. The block updates two loop-carried locals, the folder and the counter. A helper would need ref parameters or a small state object, and the surrounding code in each method differs between the hunks. That is a larger, riskier change than the readability fix I want. I'm also leaving `num2` and `length` alone for now. `num2` could become something like a per-folder counter, but its other uses sit in the unchanged `else` branches and elsewhere in each method, and I'd want to read them all before naming it. Renaming only the three variables whose whole life is visible keeps the change mechanical.

The edge cases stay as they are because nothing but identifiers changes. A path with no backslash still skips the block and takes the existing `else` branch. An empty `previousFolder` on the first file still counts as a match, so the first file gets a count of 1 from 0. A folder change still resets the counter to 1. One quirk remains: the empty-string check cannot tell "no previous file yet" from a real empty folder. That would only happen for a path starting with a backslash, where `lastSlashIndex` is 0. It behaves the same before and after.

I have to rename consistently in all four methods, including the declaration near the top of each `try` block, which is far from its uses. Inside each method, `str` and `str7` must not be referenced outside the spots I change. Otherwise the build breaks, which is a useful check in itself. I should also confirm no lambda or nested scope already declares `previousFolder`, `fileFolder` or `lastSlashIndex`, since C# rejects a local that shadows another in an enclosing scope.

For tests, since behaviour must not change, I'd pin down the per-folder count across a sequence of paths. Two files in one folder, then one in another, then one back in the first, should yield counts 1, 2, 1, 1. A path with no backslash should still go down the `else` path. Running that through each of the four methods would catch any copy where a rename slipped.